The search handlers in the WebAdmin.Custom namespace look up users by account, first, middle and last name, group policies by name and description, and aliases by name and description. They still use the old TorlaNor enum names, MatchingCondition.StartsWith and SortingDirection.ASC. Neighbouring code already uses, or is moving to, a different set of names, so the project mixes two vocabularies for the same thing. These handlers should use the current names, just as the rest of the admin code does. Behaviour must not change: each search stays a prefix match, results stay sorted ascending, and the "no results" message still appears when nothing matches.

This file has eight search handlers, and they share one pattern. Each calls a LoadUsersSortBy, LoadGroupsSortBy or LoadAliasesSortBy helper. It passes the domain, a GetUserBy, GetGroupPolicyBy or GetAliasBy selector, TorlaNorDomainBase.MatchingCondition.StartsWith, the typed text, a SortBy field that matches the selector, and SortingDirection.ASC. If the returned list is empty, it sets e.Message from WebAdmin_Utility.GetStatusMessage(0, 0) and returns. Only the two enum arguments need attention. The selectors, the sort fields and the empty-result handling stay as they are.

Across the admin code, the same concepts have been written several ways: StartsWith, BeginWith, DONT_CARE and WildCardMatch for matching, and ASC against Ascending for direction. Selector names vary too, such as Alphabetum, ByAliasName and GROUPPOLICY_NAME. Some WebAdmin_Users.LoadUsersSortBy callers elsewhere already pass SortingDirection.Ascending, so this file is out of step. Probably the TorlaNor enums now expose Beginning and Ascending as their names, and the older spellings either break the build or only survive by accident. I am settling on one vocabulary: MatchingCondition.Beginning for a prefix match, MatchingCondition.Anywhere for a substring match, and SortingDirection.Ascending.

I could add aliases or extension constants so that StartsWith and ASC keep resolving, or cast from integer values. Aliases would keep two names for one meaning alive, and that drift is exactly what I want to remove. Casting would hide intent and break quietly if the enum ordering ever moved. A straight rename at every call site is mechanical, keeps each call readable, and lets the compiler report any use I miss.

The risk is in meaning, not in syntax. Beginning has to behave exactly like the old StartsWith: a case handling and prefix match on the selected field. If it is a looser or stricter match, these searches return different rows. I still need to confirm that in the TorlaNor enum definition rather than assume it. The empty-string case matters because other code depends on it. WebAdmin_AddressBook and WebAdmin_Users pass "" with the prefix condition to mean "everything", and group loading currently passes DONT_CARE with "". Beginning with an empty prefix has to keep returning every record, or those listings come back empty. The alias filter in the address book becomes Anywhere in place of WildCardMatch, so that one should keep its substring semantics.

Several other places need the same change. These include the AddressBook search handlers, including the WebAdmin_GroupHierarchy.LoadUsersSortBy calls, the all-users and all-aliases loaders in WebAdmin_AddressBook, and WebAdmin_Users.LoadUsers and its paged variant. They also include WebAdmin_Group, which uses the TorlaNorDomainXML enums, and the alias filter calls. Some comments still mention StartsWith and BeginWith; they describe the behaviour correctly but name the old members, so I may reword them. After the edits, I will search the project for every old member name to make sure none remain in other pages.

A test should run each of the eight searches against a domain with known data. For each one, it should check that the typed text is treated as a prefix on the intended field and that the results come back in ascending order of the matching SortBy field. Text that matches nothing should still produce the GetStatusMessage(0, 0) message. A separate check should confirm that an empty prefix with Beginning still returns every user, alias and group policy in the domain, and that the Anywhere alias filter still matches text in the middle of a name or description.